Inspection results are meant to expose the repeat they belong to through the shared repeat contract, so that consumers can read a repeat's index, line, registration state, precision, snapshot rows and feature map without depending on the core classes. Today the snapshot-backed repeat cannot be handed out that way. It also refers to its snapshot buffer type by a misspelled name. It should be usable wherever the contract is expected.

Right now SnapshotRegisteredRepeat only derives from RegisteredRepeat. It keeps its rows in a public Snapshot field, and it also has FeatureMap and ReferenceImage fields. Its length comes from Snapshot.RowsInUse. The Snapshot field is declared as ExclusiveNativeSnapshootBuffer, but the Native class is named ExclusiveNativeSnapshotBuffer, so I correct the spelling. That class now also implements the contract's IExclusiveNativeSnapshotBuffer, so the field can be returned as the contract's Snapshot. The IRegisteredRepeat contract now has get-only properties. RepeatIndex, Line, IsProcessible and the rest are fields on the base class, and a field cannot satisfy an interface property.

I could turn the base fields into properties. But the scan loop fills them with an object initializer, and other code probably writes to them too. So I implement the contract explicitly, with each member forwarding to the field. That leaves the public shape unchanged. I still need to check that Length, FlashOff, GoodRegistration and RepeatSettings are already properties on the class or its base. The scan loop must also construct SnapshotRegisteredRepeat instead of the plain base class. A test should build a repeat, cast it to IRegisteredRepeat, and check that every member matches the values it was given. It should also check that Snapshot and FeatureMap return the same instances, or null when they are unset.